In the batch patch download loop, the local flag that records whether a patch task succeeded is misspelled as "taksSucc". It is a small readability wart in code that decides whether the local version advances. It should be spelled correctly, with behavior left exactly as it is.

The loop in AutoPatchServer goes over tasks one at a time. For each, it fires "NewVersionBatchDownload" with the current local version and the task's version, then runs DownloadPatchFile as a coroutine. A delegate captures the success flag into a local variable. If that flag is false, the coroutine stops with yield break before GlobeVar.localVersion is advanced. The local is named taksSucc, a transposed spelling of "task". Anyone searching for task-related state, or reading the nearby comments about a task succeeding, trips over it.

I'm renaming it to taskSucc in its three places: the declaration, the assignment inside the delegate, and the false check. The variable is local to this loop body, so nothing outside it is affected. Control flow, event firing order and when the version advances all stay exactly the same. No test needs to change. A compile plus the existing patch-flow behavior, with a failed task stopping before the version advances, is enough to confirm nothing moved.